The device-status code in this fix tool is hard to read and easy to get wrong. The status checks compare flag masks against bare hex numbers. The restart sequences pass plain 2 and 1 for disable and enable. "Running" is tested as a literal 3. The status variable is misspelled in every copy. The two P65 USB helpers carry names that don't say which hardware ID each one matches. I want the code to say what it means, using the names it already has for flags, states and actions, while keeping runtime behaviour exactly the same.

Each status getter follows the same pattern. It walks every device through SetupAPI, and when it finds a match it reads the devnode status and classifies it. A node whose DN_HAS_PROBLEM bit is set and whose problem number is CM_PROB_DISABLED is disabled. Any other DN_HAS_PROBLEM node, or one with DN_PRIVATE_PROBLEM, is a problem. DN_STARTED means running. Anything else is stopping. If enumeration runs out, the result is 99. The bit tests are written as the mask ANDed and compared to a hex literal, for example 0x00000400 for DN_HAS_PROBLEM and 0x00008000 for DN_PRIVATE_PROBLEM. The result variable is spelled ststus in every copy. The main routine resets the GPS receiver and the broadband modem by calling the setters with 2, sleeping three seconds, and calling them with 1. It skips a device whose status is 99 or 3.

None of this is wrong, but the meaning is scattered. The file already has names for each piece: the DN_ flag constants, DeviceRunning, and a StateChangeAction enum whose summary says its values are what SetupAPI expects in StateChange. The code just doesn't use them. A hex literal that has to match its mask by eye is a trap if someone edits one side and not the other. Comparing the masked value to the mask itself states the intent directly. Casting StateChangeAction.Disable and StateChangeAction.Enable to UInt32 does the same for the actions. I'm keeping the setters' raw UInt32 parameter rather than changing it to take the enum. That keeps the edit small and matches the enum's doc comment, which I'll reword to say callers cast.

The whole refactor only holds if the names carry the same numbers as the literals. Before I substitute anything I'll confirm four things in the declarations: DN_HAS_PROBLEM is 0x00000400, DN_PRIVATE_PROBLEM is 0x00008000, DN_STARTED is 0x00000008, and DeviceRunning is 3. I'll also confirm that StateChangeAction.Disable is 2 and Enable is 1. If any of these differs, the change silently alters which devices get restarted, so this check matters more than the renames. I'm leaving the 99 "not found" value as a literal, because nothing I'd rely on names it.

The renames are local. ststus becomes status in each getter. The BtCtrl instance in the Windows 10 branch becomes btCtrl instead of myTask, since it isn't a task. Get_P65_USB and Get_P65_USB1 become Get_P65_USB_8000 and Get_P65_USB_8008, after the hardware-ID fragment each one matches, and Set_P65_USB and Set_P65_USB1 get the same suffixes. Their doc comments cross-reference each other, so those need updating too. These methods are private static, so any callers must be in this class. I still need to search for every call site and update it. I suspect they're currently unused, but I'll confirm rather than assume.

Edge cases stay as they are. The order of the if/else chain is untouched. A node with both DN_HAS_PROBLEM and DN_STARTED set still reports as a problem, and a disabled node is still distinguished by its problem number. The early return for the modem still happens after its status is logged. The GPS skip condition keeps its same two exits.

A test should pin down the mapping from devnode flags and problem number to the status value. Disabled, problem, private problem, started and neither should each map to the same result as before. A second test should assert that the casts of StateChangeAction.Disable and StateChangeAction.Enable equal 2 and 1. That guards against someone reordering the enum. Since the getters call native APIs directly, the classification probably has to be reached through a seam, or checked by hand on a machine with the devices present.